Several methods across the agent and payment code use one- or two-letter local names, such as u, f, q, tok, inv, i, p, b, s and e. These make the logic harder to read and review. The goal is descriptive local names everywhere, with no change in behaviour: URL checks, file writes, requests and signing must all work exactly as they do now.

In RemoteApi.CheckServer, the parsed address lives in a variable named u. It is used for the absolute-URI parse, the UserInfo and Query rejection, the IsLoopback check, the HTTPS-only rule and the final GetLeftPart(UriPartial.Authority) + "/" result. I am renaming it to uri. That is purely a readability change: every condition, the loopback exception for plain HTTP and both Russian error messages stay exactly as they are. I am not restructuring the checks or inlining loopback, because that would mix behaviour-adjacent edits into what should be a mechanical rename.

The same treatment goes elsewhere. FileStream variables become stream, the query pieces become queryString and query, tok becomes tokens, inv becomes inventory, and the MaskJson counter i becomes replaced. Names in PaymentStore's signing code become signer and payload. I need to check that no new name shadows an existing member or parameter. In particular, the query dictionary in the payment method sits next to a Request parameter also named query, but they are in different scopes, which is fine. Existing tests should pass unchanged, and a CheckServer test covering HTTPS, loopback HTTP and rejected user-info or query inputs still guards the logic.